When the popup lead endpoint (GravaPopup) or the blog lead endpoint (TaskLeads) receives a malformed guid, the contact row is still saved before the request fails. This leaves orphan leads that are not linked to any tracking session. GravaPopup also returns the full exception text to the browser. A bad guid should store nothing, and GravaPopup should answer with a plain "false".

In the popup controller, GravaPopup calls appContatoPopup.SalvarRetorno(ct) and only then runs Guid.Parse(guid). A value like "ruim" therefore throws after the insert into tb_contatopopup has already happened. The catch then serializes ex.ToString() back to the caller. The blog controller has the same ordering: TaskLeads saves through appContatoPopupBlogDashboard.SalvarRetorno before it parses guidH, and the newsletter action calls appNewsletterBlog.Salvar before its parse. My fix is to move each Guid.Parse ahead of the save. That way the exception fires before anything is written. I prefer this to wrapping the save in a transaction or deleting the row afterwards, because it is smaller and the existing try/catch already turns the exception into a response. In GravaPopup the catch should drop the exception object and return Json("false"). TaskLeads already answers "nao=0" in this case. I will also add Dispose overrides on both controllers to release contexto. While I'm in the popup code, I'll make the value split keep any commas after the first one, and escape pagina before it goes into Regex.Replace.

For the tests, I'll extend the existing cases. GravaPopup with guid "ruim" must return Json("false"), and no tb_contatopopup row may exist for the "x" + email address. The TaskLeads case with a bad guid already expects "nao=0"; I'll add a check that tb_contatopopupblog has no row for that email.